On the till's main screen, the item total does not update as the cashier types a quantity or unit price. It only refreshes later, so the screen can show a stale total. Also, when a sale comes from the encomenda maintenance screen with the comanda/pré-venda setting on, the encomenda's salesperson is not picked up. That path should use the encomenda's seller instead of failing.

Right now `somaItem` runs only when something calls it directly, for example `textQtd_Leave`. Editing `textQtd` or `textPrecoUnitario` therefore leaves the total stale until focus moves. I will have `somaItem` handle `TextChanged` on both boxes. Running it on every keystroke is fine because it already treats non-numeric text as zero, so an empty field or a half-typed value like "1," shows 0,00 rather than raising. The call from the Leave handler becomes redundant but harmless. A test should type into each box and check that the total follows.

In the encomenda branch (`AtivaComandaPrevendaComanda = 1` and `origemManutencaoEncomenda = 1`), the code looks up `Application.OpenForms("frm_busca_encomenda_pOS_paga")` and casts the result to `frm_encomenda_buscar_para_entrega`. The lookup goes by the form's Name. It probably returns Nothing, so reading `idVendedorEncomenda` throws. I will look it up by "frm_encomenda_buscar_para_entrega", after confirming that is the form's Name. A test should open that form with a seller id and check that `codigoVendedor` takes it.